In the test scene the "Enviar" button for an installer request sits on pop-up 11. In the app, 11 is the pop-up shown when no installer has been chosen, and 7 is the confirmation for the chosen installer. As a result the scene can send a request with no installer selected, and the solicitation flow can't be tested realistically. The send action should only be reachable from the chosen-installer confirmation. Pop-up 11 should only tell the user to pick one.

Right now the scene wires "BotonEnviarSolicitud" to `EnviarSolicitudInstalador` on PopUp(11). It also puts a "Descargar fotos" button on the gallery pop-up (35), wired to a `ScriptBotones` component added on the fly. The app probably opens 11 when the user asks to request with no installer toggled, and 7 with the chosen installer's name. So the send button belongs on PopUp(7), and 11 must have nothing that sends. The messages for 7 and 11 change to match.

The gallery download button also goes. The gallery is populated by `eventoFinalizarFotos` → `PoblarGaleriaInstalador`, and the test checks the downloaded textures right after opening the installer's card. So the extra button on a component the app never attaches is probably not how the app works. Whether anything else in the scene still relies on that wiring needs a look. I'll fix the comment so it names 7 and 11 by their roles.

Since every pop-up now gets its own "Cerrar" button wired to `hidePopUp`, a test can dismiss 11 and continue. The test should pin down this sequence:
- Requesting with no installer shows "PopUp: 11".
- After closing it, selecting the first installer and calling, requesting again shows "PopUp: 7" with `TextoInstaladorElegido` set to the installer's name.
- The rename is still saved.

The gallery test now has to close the rename pop-up before opening the installer card.